The process-running helpers are harder to read than they should be. The main wait routine keeps its result in a variable named `rx`, which tells a reader nothing and looks like a regex match. Several short wrapper methods store a value in a local only to return it on the next line. The same habits show up elsewhere in the common library, for example a timestamp called `base0` in the file-deletion retry loop. I want these spots to read clearly at first glance. Behaviour, log messages and return values must stay exactly the same.

The wait routine reads both output streams, waits for exit, and builds a `ResultOfWaitForProcess` from the exit code and the collected stdout and stderr. It then closes the process and builds a short summary string from the two streams. Stdout is cut with `ExtractorFromString_Start(..., 300)` so a huge output does not flood the log. It logs Information when the exit status is in the success list, including any `AdditionalSuccessExitStatuses`, and Error otherwise, then returns the result. All of this is fine. The only problem is the name `rx`, which reads like a regex match. It is used in every branch, so a reader keeps having to work out what it holds.

I will rename `rx` to `result` throughout the method. I thought about shorter or more specific names such as `res` or `waitResult`. Another method in this file already uses `result` for the same kind of value, though, so I take that name for consistency. The method returns the object, so nothing outside the method sees the name. The logged messages read their values through the variable, so their text is unchanged.

The two-line "assign then return" pattern appears in `RunCommandLineStartingWithCmdexe` and in the batch-file starter. There the result of `WaitForProcess` or the `Process` from `StartCommandLineStartingWithCmdexe` goes into a local and is returned on the next line. Each local is used exactly once and has no side effect or logging between assignment and return. Returning the call directly is equivalent and removes noise. The helpers that write the temporary .bat file, including the self-deleting `del "%~f0" & exit` line, stay as they are.

The file-system helper has the same issues. In the delete retry loop, `base0` becomes `retryStartTime`. The loop condition, the one-second sleep before each attempt, and the `timeSpanToRetryDeletingInSeconds * 1000` bound all stay the same. At the end, the code sets `doesFileExist` and `isSuccess` and returns the second. That collapses to `return !File.Exists(filePath)`, which calls `File.Exists` once, just as before. There are probably more cases like these in other files, and I will tidy them in the same way without changing any logic.

This is pure refactoring, so tests should check that nothing observable changes. That means the same `ExitStatus`, `StandardOutput` and `StandardError` values, and the same log level for a success status, an extra success status, and a failing one. A failing status must still be returned, not thrown. Stdout in the log must still be cut to its start. File deletion must still report true when the file is gone after retries and false when it remains.